The local names in the level code are misleading. CalculateRightMostObjectPosition tracks the largest X position but stores it in a variable called "min". Its barrel loop reuses the building-part loop variable name. SavePowerup calls its Powerup parameter "eb". Anyone reading or maintaining this code is likely to misread it. The names should say what they hold, with behaviour unchanged.

CalculateRightMostObjectPosition starts from 800. It walks pigList_, buildingPartList_ and explosiveBarrelList_, keeps any Position.X that is strictly greater, and returns the result cast to int. The logic is a running maximum, but the accumulator is named min. That invites someone to "fix" the comparison the wrong way. The barrel loop also calls its ExplosiveBarrel variable bp, which is copied from the BuildingPart loop above it. SavePowerup names its Powerup argument eb, the usual abbreviation for an explosive barrel elsewhere in this file, and hands it to SaveEntity.

I'll rename the accumulator to rightMost, the barrel loop variable to eb, and the SavePowerup parameter to powerup. These are purely local names, so no caller or other file is affected. The comparisons, the starting value of 800 and the int casts stay exactly as they are, so the returned position does not change even when every object lies at or left of 800. I considered restructuring the three loops into one helper, but that goes beyond a naming cleanup. No new test is strictly needed. An existing check that the rightmost position is unchanged for a sample level would confirm nothing moved.